When the guild boss window closes after the boss phase has moved on from Start, its periodic boss-blood request keeps firing in the background. Closing the window should always stop that polling, whatever the current phase, so no stray requests go out after it is gone.

Today OnDoDisable cancels the repeating ReqLeftBloods call only if GuildBossLogic.Instance.State is still GuildBossPhase.Start. The polling is probably started while the phase is Start. If the phase changes while the window is open, the guard fails at disable time and the repeating invoke survives the close. The existing comment already admits this gap. The guard itself is the cause: it checks the phase at the wrong moment.

I will drop the condition and always call CancelInvoke("ReqLeftBloods"). Cancelling an invoke that was never scheduled does nothing, so this costs nothing when polling never started. I won't try to track the phase change and cancel at that point instead, because that adds state for no gain. The listener removals after it stay as they are. A test should open the window in Start, switch the phase to something else, disable the window, and check that ReqLeftBloods no longer runs.